The Profesores forms no longer build, because one method here still uses the old spelling of the list that holds the data-group controls. That blocks the new MariaDB tests for professors and vehicles. The project should compile again, and clearing the data group should still empty every control in that list.

Right now grDatos_VaciaValores loops over ListaCtrl_datos and casts each element to IZennerexControlNormal so it can call Vacia(false). Elsewhere in the Profesores forms, DiaAgenda's inicializaFormulario builds the same list as listaCtrl_datos, with a lowercase initial. This file is probably another part of that form, or a user of the same field, so the capitalised reference no longer resolves. The fix is to use the current field name. I don't want to add a capitalised alias property, because that would keep two names for one list. The loop's behaviour stays the same: same bounds, same cast, same Vacia(false) call for each entry. If a non-IZennerexControlNormal object ever ended up in the list, the cast would still throw as it does today.

While I'm here I'm dropping the using directives for CytaTia.Utiles, CytaTia.CtrlComplejos and Formulario.Treeview. They look unused, or their namespaces may have gone, and I'll confirm the file still builds without them. No caller changes are needed. The tests that open the Profesores form and clear its data group should check that every listed control comes back empty.